In Generate, the local that holds Thread.CurrentThread is named excelThread. That suggests it is an Excel-owned thread, but it is just whatever thread called Generate. A clearer name would make the culture save-and-restore logic easier to read and less likely to be misunderstood when maintained.

Generate captures Thread.CurrentThread into a local named excelThread. It saves that thread's CurrentCulture as originalCulture and restores it in the finally block. Nothing ties this thread to Excel: it is the caller's thread, whatever that is. The name hints that the culture is being set on some Excel interop thread, and a reader could wrongly think the restore touches something other than the calling thread. Renaming the local to currentThread says what it really is.

This is purely a rename. Both uses, the capture at the top and the restore in finally, must change together. Behaviour stays identical: the same thread object is read and restored. I keep the local rather than calling Thread.CurrentThread again in finally, so the restore clearly targets the same thread as the capture. No test changes are needed beyond the existing build. If any test exists, it should still confirm that the caller's culture is unchanged after Generate returns or throws.